In CS_PickupKid, the local variable that tracks the nearest lost child is named `kidTransform`, but it holds a `KidNavTest`, not a Transform. The name misleads anyone reading the pickup logic. Rename it to say what it holds, without changing behavior.

The pickup method starts with a null `KidNavTest` and a smallest distance of 100. It looks up colliders with an `OverlapSphere` on the `lostChildren` layer, centered slightly below the object. For each hit it compares distances and keeps the closer kid. If it finds one, it calls `Pickup`. If not, it runs a second search in the else branch that writes to the same variable and calls `Pickup` the same way. The variable is a `KidNavTest`, so `kidTransform` is a misleading name that suggests a Transform. That confuses anyone reading the distance loop.

I'll rename it to `closestKid`, which says what it holds: the nearest candidate so far. Every use is inside this one method, across both search paths, so nothing outside needs to change. It is a pure rename with the same logic, so there is no new edge case. The only check needed is that the script still compiles and picking up the nearest kid works as before.